The other apps hand users over to IRP through the dashboard entry point by posting to General/ProcessRequest/IRPDASHBOARD, with the target page encrypted in the UrlOriginal form field. The General controller does not forward that request to the named page. When another app sends a user to a page such as the supplement page, the user should land on that page.

The General controller's ProcessRequest switches on the DisplayPage value. DisplayPage.IRP already goes through HandleIRP, which probably reads the encrypted UrlOriginal from the form and redirects to it. DisplayPage.IRPDASHBOARD is the value the other apps' BasePageController hand-on (RedirectToIrpBydb and RedirectToIrpByFormPost) lands with, and it has no case in the switch, so the redirect never happens. The IRP case already does the right thing for the same form shape. So I plan to let IRPDASHBOARD fall through to that case with a short comment naming where the request comes from. Writing a second handler would just duplicate HandleIRP. I still need to check whether HandleIRP depends on anything that only the IRP path provides.

For the test, I will build a form whose UrlOriginal is the supplement ProcessRequest URL encrypted with ServiceUtil.getCelticEncrypted. I will post it to the controller under /General/ProcessRequest/IRPDASHBOARD and assert that the result is a RedirectResult whose Url equals the decrypted address. That pins down both the routing and the decryption round-trip.